The trigger script checks for creeps by comparing collider tags against the literal string "Creeps", typed separately in both its enter and exit handlers. This is part of a wider cleanup of magic values across the project. The tag should be defined once, so the two checks cannot drift apart and a typo cannot silently break creep detection.

Both trigger callbacks start with `_collider.CompareTag("Creeps")` before looking up the `CreepController`. The enter path tries `GetComponent` on the collider first. `OnTriggerExit` tries `GetComponentInParent` first. The lookup order differs on purpose, as the comment explains, but the tag test is the same in both. With the string written twice, renaming the tag or mistyping one copy would break only one handler. A creep could then register on entry but never on exit, or the other way round, and nothing would flag it. The other edits in this cleanup replace item ids like 22, 16, 28 and -3 with `AllItems` values, and this is the same idea applied to a tag.

I will define a single `creepsTag` in the class and have both handlers compare against it. Its value must stay exactly "Creeps", so nothing changes for existing creeps. The lookup order and the rest of each handler stay as they are. A test should show that a collider tagged Creeps still finds its `CreepController` on both enter and exit, whether the controller sits on the collider or on a parent, and that colliders with other tags are ignored. Other scripts probably use the same literal and need a separate check.